The automatic movement helpers in the game scene still refer to magic skills and magic parameters by their old names. The shared skill and parameter enums now name each skill after the Mir profile it belongs to (Mir2 or Mir3), and parameters after what they mean. Because of that the game scene no longer lines up with the shared definitions, and a skill could end up matched to the wrong profile. Auto-play's kick, transparency, shoulder dash, interchange and repulsion decisions should pick the correct skill per profile and read the correct parameters. Imports that nothing uses should go.

The auto-play paths in this part of GameScene choose a skill with TryGetAutoUseMagic and then check it with CanAffordAndCast. They cover the kick used to push a lower-level blocker, transparency, the shoulder dash used for automatic egress, interchange, and a prioritised list of repulsion skills. Every one of them names its skill through an old MagicType member such as FlameKick, Transparency, ShoulderDash, Bisang, Interchange, PushBlast, FireStorm, ThunderStrike or MagicShield. They read parameters by letter-like or generic names: Range, ExtraRange and Power. The shared enums now use profile-prefixed skill names and descriptive parameter names, so these references have to move to the new members.

Most of the skill mappings are one to one, and the sibling code in PushDamageAutoPlaySelector confirms them. The Mir3 warrior skill is Mir3ShoulderDash and the Mir2 warrior skill is Mir2ShoulderDash. That makes the profile switch plain: Mir3 users get Mir3ShoulderDash and everyone else gets Mir2ShoulderDash. The Taoist kick is Mir3TaoistCombatKick. Transparency and interchange become their Mir3 versions. The repulsion list needs the most care because it sets priority. PushBlast, which has its own 6 + 3 per level strength formula, becomes Mir3Repulsion. That matches the selector, which uses the same formula for Mir3Repulsion. FireStorm, ThunderStrike and MagicShield become Mir2EnergyRepulsor, Mir2FireBurst and Mir2Repulsion, in that order. MagicShield is the skill that is skipped when the adjacent combat target could be pushed, so that check must test Mir2Repulsion. I keep the order exactly as it is, so the priority does not change. The comments there still use the old names and need a look so they match the new ones.

For the parameters, the non-Mir3 dash distance reads a base distance and an extra term. Range maps to MaximumDistance and ExtraRange maps to DistanceVariance. The arithmetic stays the same, including the checked context in the egress check and the integer division in the distance helper. The generic repulsion success test reads Power today. It becomes SuccessChanceNumerator, which agrees with CanShoulderDashPush in the other part of this partial class. That method now reads the same parameter where it used A. I could add aliases to the enum so the old names keep working, but that would keep two vocabularies alive and hide which profile a skill belongs to. Renaming at the call sites is clearer.

Some using directives no longer serve anything in this file. These are AssetLibrary.Values, Devices.Input, Dialogue, UniTopia, Chat, Shared.Logging, Devices.Display, Rendering and AssetLibrary.ClientResources. They are probably leftovers, and some of those namespaces may no longer exist, so I drop them. I keep Vortice.Direct2D1, System.Drawing.Drawing2D and the other imports still used here. The other files of this partial class get the same cleanup.

Edge cases are mostly about branching on the right type. Mir3ShoulderDash still takes the GetPowerRange path. That dash allows multiple blockers only from learned level 3, with every blocker pushable. The Mir2 dash checks just the first blocker. The Mir3Repulsion strength still requires the blocker to be below the user's level. A mistake in any mapping would compile and quietly change behaviour, so I check each one against the selector.

Tests should cover several points. A Mir3 user should pick Mir3ShoulderDash and a Mir2 user Mir2ShoulderDash. The dash distance for the Mir2 skill should come from MaximumDistance and DistanceVariance. The repulsion loop should try skills in the same priority order. The adjacent-target skip should apply only to Mir2Repulsion. The generic push success should read SuccessChanceNumerator.